In OpenCasinoDoors, the two local copies of casinoDoorIndices have generic names (array, array2), so it is hard to tell which loop checks that the doors are closed and which loop opens them. Give them names that say what they hold, with behaviour left exactly as it is.

OpenCasinoDoors copies casinoDoorIndices into a local called array and loops over it. Any edge that is not EdgeTypes.DoorClosed makes allDoorsClosed false. Inside the camera SetTarget delegate it copies the same field again into array2 and calls OpenDoorOrWindowAutomatically on each index. The names give no hint of purpose, and the trailing 2 only hints at some relation that isn't there. I'll rename them doorIndicesToCheck and doorIndicesToOpen. The same kind of cleanup is going into EraseableMesh and SkinnedMeshCombine.

I could drop the locals and iterate casinoDoorIndices directly. That would be tidier, but keeping the copies keeps this a pure rename with no change to what is evaluated or when. The loop variables index and index2 also stay as they are. The delegate's local sits in a scope nested inside the method's, but the two names differ, so they can't clash. Nothing outside the method refers to them. There is no new behaviour to test, and the existing door-opening flow should play out exactly as before.